Reading a composed entity back from the drawing changes the loaded configuration. After one composed object is read, the next drop of that object type no longer offers the configured sub-objects. Reading should leave the configuration as it was loaded, so later drops behave the same.

When the object ID is found in OOC_UiMain.OOCConfigData.OOCObjectColl, the code puts the shared configuration instance itself into ReturnValue.OOCObject. From there it goes on to work on that object. It checks OOCSubObjects, and the nearby comment says the setter fills attributes from the entity. Any change made while reading the drawing therefore lands in the configuration collection. That probably includes the sub-object list being replaced by what the entity actually holds. The next F_OOCMultipleObjects dialog then shows the drawing's state, not the configured sub-objects. The fix is to hand ReturnValue a copy of the configured object, using the object's Clone, and to leave the shared entry untouched.

I still need to check that Clone copies deeply enough. If OOCSubObjects and the attribute collections stay shared references, the leak is not closed. A test should read one composed entity and then drop another object of the same type. The dialog on that second drop must still list the configured sub-objects in their original order, here "Wohngebiet" then "Grünland".